The sanitizing step for card-authorization messages overwrites the application data fields at hard-coded positions 5 and 7, which hold the track data and the card number. Those magic indices are hard to read and easy to get out of step with the message layout. The field positions should be named once and referred to by name everywhere.

Right now the sanitizing code clones msg.ApplicationData, then replaces element 5 using CAPMSUtil.SanitizeTrackData and element 7 using CAPMSUtil.SanitizeCardNumber, and puts the result on a reply made with msg.CreateReply(true). The original msg keeps its values for processing. The bare numbers 5 and 7 say nothing about what sits there. If other code in this class reads the same fields with its own literals, a change to the layout could update one place and miss another. Then the sanitized copy would scrub the wrong field and leave real track or card data in place.

I plan to add class-level constants, Track2Idx and CardNumberIdx, and use them here. I also want to use them in the other places in the file that index ApplicationData; those still need a look. The values must stay 5 and 7, so behavior does not change. A test should check that the sanitized reply scrubs exactly the track and card-number fields and that msg.ApplicationData stays untouched.